The activity difficulty picker in UIActivityDifficultyComponent is hard to read because its locals carry placeholder names such as num, num2, gameObject and component. Anyone touching the button-building loop, the locked-tier label or the selection handler has to work out from context what each value means: whether num is a count or a tier index, or what num2 holds. I want these locals named for what they hold, so the code reads plainly and later edits to the difficulty UI are less error-prone. Behaviour, layout and text must stay exactly as they are.

The component grows m_buttonsList when fewer buttons exist than the requested count. It instantiates m_buttonPrefab under m_grid, resets local position and scale, configures the CommonButton label pivot and position, and stores it. It then walks every button, wiring OnSelectDifficulty with the row index as callback data. It also compares the local player's level against m_needLevelDict[j] to decide whether to render the tier as locked. OnSelectDifficulty casts the callback data back to an int and, if the player meets the level requirement, moves the highlight, updates m_difficultyLabel, calls ChangeDifficulty and hides the buttons.

The problem is purely legibility. In the growth branch, num is the number of buttons still missing. In the loop body, num2 is the required level for the tier. In the handler, num is the selected tier index. Reusing num for two different meanings in the same class is the worst of it. gameObject also shadows the MonoBehaviour's own gameObject property inside that loop, which is confusing even though it compiles and only the local is used there.

I'll rename these locals to say what they are: missingCount for the shortfall, buttonObject and button for the instantiated prefab and its CommonButton, needLevel for the tier's required level, and difficulty for the callback's tier index. I considered going further, for example naming the loop index j as a tier or pulling the locked-label styling into a helper. That would change structure, not just names. The comments already explain j as the row index doubling as the tier, so I'll keep this to local renames and leave every expression's logic untouched.

Edge cases are about not altering semantics by accident. The comparisons must stay identical: strictly less than needLevel marks a tier locked, and greater than or equal allows selection. The label still concatenates FontColor.Red, DifficultyFormat(j), the text entries 101000 and 101001, and the level as a string. In the handler, ordering matters. HideBG on m_buttonsList[m_curDifficulty] has to run before ChangeDifficulty overwrites m_curDifficulty, and the rename must not reorder those calls. The cast of callbackData stays an unboxing to int, so it still depends on SetCallback being passed the int j.

Nothing else should need to change. These are locals, so no other file refers to them and no serialized Unity fields are affected. Renaming gameObject to buttonObject removes the shadowing but changes no behaviour, because every use in that block refers to the instantiated instance.

There is no logic to test beyond confirming nothing moved. A useful check is that the picker still builds the right number of buttons when the list is short. Locked tiers should still show the red required-level text with the outline style. Clicking a locked tier should do nothing and leave the list open. Clicking an unlocked tier should move the highlight from the previous tier, update the difficulty label, switch difficulty and hide the buttons. A successful compile plus that manual pass through the UI should be enough.